The wizard tests keep their own copy of the SQL Server scalar-query helper, identical to the one the database tests already have, and they repeat the same reflection expression for reading the wizard's current step in many places. The shared copy stays private, so the duplicate can't be dropped. I want a single query helper shared by both test classes and one short way to ask a wizard which step it shows. What the tests check must not change. This matters because a later fix to the connection string or the step lookup should only be made once.

The wizard tests define a private static Query that opens a connection through UMAPIConnection.CreateAndOpenDbConnection, with the SQLNCLI10 provider against (local) and SSPI. It runs ExecuteScalar and closes the connection in a finally block. That is the same text, connection string and catalog != "" flag included, as the Query in DatabaseTests, which is private there as well. Separately, the wizard tests read the current step with typeof(Wizard).GetProperty("Step", Any).GetValue(wizard) cast to Step. That expression appears inside Next, in DatabaseStep, and in the workgroup-creation, add-user and XRT DS migration tests.

For the query, I'll make DatabaseTests.Query internal and import DatabaseTests with a using static directive in the wizard test file. Calls stay written as Query(catalog, sql), and the local copy goes away. With it go the using directives for System.Data.Common and UMAPILib, which only that copy needed. I'd rather do this than move Query into a new shared helper class, because DatabaseTests is its natural owner. I'd also rather not qualify every call as DatabaseTests.Query, because the import keeps the call sites unchanged. One thing to watch: using static brings in every accessible static member of DatabaseTests. Members the wizard test class declares itself, such as Field, Set or Click, still take precedence in name lookup, so existing calls should bind as before. Any new clash would show up as an ambiguity at compile time. I also need to check that referring to DatabaseTests has no static initialisation with side effects. The sibling comment about ShellTests.Field exists for exactly that kind of reason: its class set-up switches workgroups.

For the step, I'll add a small static Shown(Wizard) that does the reflection once. Next will click linkButtonNext and then return Shown(wizard), and the other call sites switch to it too. Behaviour stays identical because the body is the same expression.

This goes together with related tidying elsewhere. The message-box watcher reads msgbox_text and buttons through WizardsTests.Field instead of its own GetField calls. The database action tests gain a CSLink helper for the repeated ProductCS data-link setup on act_db. I need to make sure Field is reachable from that other class, and I'll adjust its comment so it names WizardsTests.Field.

No test needs adding, because nothing observable changes. The pin is that the existing wizard and database tests build and pass unchanged. In particular, the step-stays assertions on what Next returns must still see the same Step instance, and the queries that check created logins and users must still return the same scalars through the shared Query.